Tapping the home button in the zoo pack while the trip back to the hub is still running can start a second transition. The app could then end up with more than one SceneController. A repeated tap during the transition should be ignored, so the app lands on exactly one Hub.

The home tap should also depend on the project navigator component itself, not on its whole GameObject. With that component missing, the tap should do nothing.

Right now the home-button test taps once, checks that layer registration is disabled, settles, and then calls FindObjectOfType<SceneController>() to check the name is "Hub". That lookup would still pass if a second tap had queued another transition and left a duplicate controller behind. The guard I want is this: once a transition back to the hub has begun, further taps are ignored until it finishes. In the test I tap, step the host a few frames so the transition is underway, and tap the same spot again. Then I assert there is a single SceneController, named "Hub", and that layer registration is enabled again afterwards.

The no-navigator test currently destroys the navigator's whole GameObject. I'll change it to destroy only the navigator component, so it checks that the tap handler looks for the component and does nothing if it is gone. I'll rename that test to say "project navigator". The home-button handler probably needs both a busy flag and a component lookup. Whether any other code relies on the navigator's GameObject still needs a look.